The ExistsById checks on the CSV-backed proto helpers report true for any id whenever the table has a -1000 default row. Callers cannot tell whether an id really has its own row. ExistsById should be true only for ids that are actually present, and -1000 should count only when -1000 itself is asked for.

For the crossserverwar attenuation rule, ExistsById passes the loaded array to ExistsTcrossserverwarAttenuationrule4ProtoById. That lookup falls back to the -1000 row when no row matches, and then returns true as soon as result is non-null. The existence check therefore inherits the lookup's default. The comment even says it is true for any id once a -1000 entry exists. The fallback is right for fetching data, because callers want a default row, but it is wrong for an existence test. The same pattern shows up across the sibling helpers: mine basics, boss bottle, base task, transform team, legion answer and others.

I'll keep the shared fallback lookup as it is, so GetById behaviour does not change. On success I'll check that the returned row's miningAreaId equals the requested id. That beats writing a separate search without the fallback, and querying -1000 still returns true when that row exists. The comments need rewording to match, and the same fix goes into every sibling helper. Tests should cover three cases: a missing id with a -1000 row present gives false, an existing id gives true, and -1000 gives true.